In the scene refresh code that sizes the designer canvas to the project's stage rectangle, a local variable holding the stage height is called heightRatio. It is not a ratio, so readers can mistake it for a scale factor when reasoning about zoom and canvas sizing. Give it a name that says what it holds, with no change in behaviour.

Right now the refresh code reads currentScene.Project.StageRect.Height into a double named heightRatio. It checks that both the width and that value are greater than zero. It then compares the value, rounded with Convert.ToInt32, against the rounded designerCanvas.Height, and if they differ it assigns the rounded value to the canvas height. Nothing here divides or scales anything. The value is simply the stage height in the same units as the canvas, for example 1080 for a 1920 x 1080 stage. The comment above the block even says the stage has the project's stage rectangle size. The name "ratio" clashes with the nearby disabled zoom code, which works with real scaled heights, so someone could wrongly think a proportion is involved.

I will rename the variable to stageHeight at all three places it is used: the guard, the comparison and the assignment. It stays a local double and its type does not change. The width branch reads StageRect.Width directly, so it needs no matching variable. The rounding and the positive-size guard stay exactly the same, so the canvas should resize exactly as before. No new test is needed. Existing behaviour around resizing when the stage rectangle changes should still pass unchanged.